When the 3D colour mode in the settings is "User Defined", shapes and pipes in the 3D view still use their normal colours and ignore the colour the user picked. The 3D view should use the user's chosen colour in that mode. Transparency should work as before.

Right now TryCreateShapeDisplayMaterial always passes colour index 440 to TryCreateDisplayMaterial, and the pipe helper always passes 424. So the colour-mode setting in UserSetItem.Data[262] never affects the material. In "User Defined" mode the shape should take its colour from Data[121], and the pipe from Data[422]. The transparency indices, 123 for shapes and 501 for pipes, stay as they are. The cleanest fix is to pick the colour index before calling the shared material builder. TryCreateDisplayMaterial stays generic, so I don't have to teach it about modes.

The mode check is shared, so I'll put it in one internal static helper on Shape3DRenderer. The pipe helper can call it instead of parsing the setting a second time. I'll trim the setting value, compare it ignoring case, and treat a null value as not user-defined. One thing I still need to look at: what TryCreateDisplayMaterial does when Data[121] or Data[422] is empty. It probably returns false, which means no material. Tests should cover both modes for shapes and for pipes, include "user defined " with a trailing space, and check that transparency is unchanged.